The generated writers for WeddingInfoPush and several other messages and enums refer to the wire type as `WireType.Varint`. The project's protobuf library probably names that member `Variant`, so these serializers fail to build. They should compile and keep writing the same varint-encoded fields.

WeddingInfoPush's writer emits field 1 (marry_id) and field 3 (wedding_process) as int32 values. Before each one it writes a header with `WireType.Varint`, then calls `AppendExtensionData`. The same spelling appears across the other writers: enum writers, bool fields such as watch_success and is_start, and conditional int fields such as WatcherEnterInPush's player_id. The protobuf-net style API the project links against most likely exposes this wire type as `WireType.Variant`, so every one of these references fails.

I could add a `Varint` alias on the enum side. That would mean changing the library's type to suit the generated code, and the generated code is what is wrong. So I'll update the references instead, everywhere they occur, including writers not covered here. I still need to search the project for any remaining `Varint` uses. The meaning does not change: the same field numbers and int32/bool writes remain. A round-trip test on WeddingInfoPush should confirm that fields 1 and 3 come out as varint-tagged int32 values and read back unchanged.